Several test fixtures each rebuild the path to settings.xml beside the program's assembly using the same long expression. The duplication is noisy and easy to get wrong. Tests should find the program's settings file in one shared place so the location is defined once.

Right now every test that touches the program's settings computes the same path: the directory of the IAForm assembly joined with "settings.xml". It appears in a local in the JPEG-quality test, in the save-prompt test that then loads it to read the "jpegQual" element, in the buffering test, in a SetUp method, and in a static readonly field of LicenceTests. If the file ever moves or is renamed, all of these copies have to be found and changed together, and one missed copy would make a test read or restore the wrong file.

The App helper class is already the shared entry point that tests use to start and drive the form, so I'm giving it a public static readonly Settings field holding that path, with a short comment saying it is the file the program reads and writes beside Compact.exe. A field suits this because the path never changes during a run, and LicenceTests can still initialise its own static field from it. In the save-prompt test the local only fed XElement.Load, so I drop it and load App.Settings directly. Each caller except the save-prompt test keeps its own save-and-restore of the file's contents. Behaviour should not change, so the existing tests passing unchanged is the check.